In the `Power` class, the private recursive helper that gathers misc upgrade numbers is named `getMiscUpgradeCount`. That name is misleading. The helper counts nothing. It walks a power's effects and appends upgrade numbers into a list that the caller returns. Anyone reading or maintaining the code could expect an integer count from it and misuse it. The helper's name should describe what it actually does, which is collecting upgrade numbers. Behaviour must stay exactly the same.

Right now the public method loops over `Effects` and calls `getMiscUpgradeCount(p, upgradeList)` for each one, then returns `upgradeList`. The helper returns void. It branches on the effect type and recurses into nested effects: `DamageEffect` critical and hit effects, the `Effects` of `IfConditionEffect`, `IfHealthEffect`, `IfUpgradeEffect` and `IfRaceEffect`, and the `AfterMoveEffects` of the movement case. Along the way it adds upgrade numbers to the shared list. Nothing in it produces a count. The problem is only the name.

I'll rename the helper to `getMiscUpgradeNos`, which matches the list of upgrade numbers it fills. That means updating the declaration, the call in the public loop, and every recursive call site: the critical and hit branches, the condition, health, upgrade and race branches, and the after-move branch. I considered also changing it to return a fresh list that callers merge. I'm not doing that, because it would add allocations and alter the recursion's structure with no real gain. A pure rename keeps the accumulator pattern and carries no behavioural risk. The helper is private, so nothing outside the class can bind to the old name. A project-wide search for `getMiscUpgradeCount` is still worth running, to catch reflection or string references, though I don't expect any. The parameters and the type checks stay exactly as they are.

Since behaviour doesn't change, the useful test is a regression check. Take a power whose upgrade numbers sit inside nested effects, for example an `IfUpgradeEffect` wrapped inside a `DamageEffect`'s hit effects, and one inside a movement's after-move effects. The public method should return the same numbers, in the same order, as it does today.